RepeatLast should take the target length of the list, not a count that includes an extra one. Today it ignores the list's current length and appends listLength − 1 copies, which forces callers to compensate with an off-by-one adjustment. That behaviour is confusing and easy to misuse.

RepeatLast currently appends listLength − 1 copies of the last item no matter how long the list already is. The name and the parameter suggest a target length, but this only holds when the list starts with one entry. The gridLineIDs caller works around it by passing numLines - gridLineIDs.Count + 1, which is hard to read. I want the loop to run from data.Count up to listLength. Then the list ends at exactly listLength items whenever it is shorter, and the gridLineIDs call can simply pass numLines. The Count < numLines guard stays. A list that is already long enough is left untouched, so the guard is now just a shortcut. The [x]-with-3 example still gives [x, x, x].

On an empty list with listLength > 0, Last now throws InvalidOperationException. I'll update the comments to match this. Any other callers of RepeatLast still need checking, because their arguments assumed the old minus-one behaviour. Tests should cover a single entry growing to N, two or more entries growing to N, a list already at or over N staying unchanged, and the empty-list exception.